Asking for the highest statement number of a branch that has no statements yet probably fails instead of returning 0, so the first statement can't be numbered. The method should return 0 whenever the first column comes back NULL, and its summary should say so.

SelectPay_StatementMaxNumber runs its command, reads one row if there is one, and passes myDataReader[0] to Convert.ToInt64. The summary says a NULL there comes out as 0, but a NULL column arrives as DBNull.Value, not a null reference. As far as I know, Convert.ToInt64 throws InvalidCastException on DBNull rather than returning 0. The query is probably an aggregate like MAX, which returns one row with NULL when the branch has nothing in it. So the very case the comment describes, an empty branch, would throw.

I'll check myDataReader.IsDBNull(0) before converting and leave retVal at its initial 0 when it is NULL. That is simpler than converting through a nullable type, and it keeps the existing fallback for an empty result set. I'll also fix the summary so it says a NULL leaves 0. The reader still isn't closed explicitly, and I'm leaving that alone. A test should cover a branch with no statements returning 0, and a branch whose highest number is 41 returning 41.